The atlas-building getter in GUIPanelShowRoom still uses clumsy Hungarian-style locals: tSpriteAtlasAsset, tSpriteAtlasObject, tUISpriteDatasNew and tUISpriteData1. These names are hard to read and out of step with the tidier naming used for the same logic in GlobalModule and in other classes being cleaned up alongside it. I want the locals to have short, plain names that match that convention, so the two copies of this atlas logic read alike and are easier to compare and maintain. Behaviour must not change at all.

The getter first checks whether _mSpriteAtlas is null. If it is, it loads the EMSpriteAtlas resource as a SpriteAtlasAsset and loads the NGUISpriteAtlas GameObject, then takes the UIAtlas component from that GameObject. When the EasyMotion2D asset is present, it builds a UISpriteData for each sprite, copying the name and the integer-cast x, y, width and height from imageRect. It then assigns the resulting list to spriteList. Nothing about this flow is wrong. The trouble is the local names. They carry a "t" prefix and a number suffix, such as tUISpriteData1, which suggests a second item that never exists.

I'll rename the locals to atlasAsset, go, list and spriteData. GlobalModule's version of this getter already uses go, list and spriteData, and it is getting atlasAsset at the same time. The foreach variable here stays as sprite, which does not clash with anything. I'm deliberately keeping the explicit casts as they are and not switching to the `as` form that GlobalModule uses. That switch would change what happens when a resource has the wrong type: a bad cast throws right away, while `as` gives null. This task is only meant to rename things.

Nothing outside this method refers to these locals, so no other file depends on the renames. Edge cases stay the same. A missing EMSpriteAtlas still leaves the saved sprite list untouched, and a missing NGUISpriteAtlas still fails when GetComponent is called. A test should confirm that the atlas's spriteList still matches the EasyMotion2D sprite names and rectangles after first access, and that later calls return the same cached instance.